Passive skill checks today demand a list of units and a whole-number parameter on every call. The new skills and buffs need to fire passives with no units and with fractional values, such as a life rate, without truncating them. Code written from a caster's point of view also wants an "ally" side name for the player's camp.

Right now `checkPassive` takes a `PSkillType`, a list of units and an `int`, and forwards all three to each `pSkill.onCheck`. Any caller with a fractional value has to cast and lose precision, and callers with nothing to pass still have to spell out null and 0. I'll widen `specialParam` to `float` and give both trailing parameters defaults of null and 0. Existing int call sites keep compiling through the implicit conversion. `PSkillBase.onCheck` and its overrides probably need to accept a float too, and I still need to check that. Since the method is virtual, every override must change to match. Overrides should repeat the defaults, because C# takes default values from the static type.

For the camp, I'm adding `ALLY` as an alias equal to `PLAYER` rather than renaming. Every existing `PLAYER` comparison stays valid. One caveat is that `ToString` on value 0 may give either name, so nothing should depend on the enum's name text. Tests should pin down three things: a call with only the type reaches `onCheck` with null and 0, a fractional value arrives intact, and `ALLY == PLAYER` holds.